The result table for the current grid order is filled by comparing mEvent.CurrentGridOrder against CEvent.OrderType values. The rest of the form now works in CRaceClass.GridOrder. This dispatch needs to match on the same grid orders, so the correct best-time or point result table is built.

SetDataTableResult switches on mEvent.CurrentGridOrder. Its Case labels are CEvent.OrderType members. RaceTimeBest, LapTimeBest and Best3LapTimeBest go to SetDataTableResultBest. RaceTimeOnePoint, LapNumOnePoint, BestLapOnePoint and GLapOnePoint go to SetDataTableResultPoint. Elsewhere in the form, the text export now switches on CRaceClass.GridOrder members such as LapAndTime, BestLap, CBest3Lap, PointLapAndTime, PointBestLap, PointGLap and FinalPoint. So I'm moving this dispatch onto the same enum, keeping each mode on the same builder. The mapping is RaceTimeBest→LapAndTime, LapTimeBest→BestLap, Best3LapTimeBest→CBest3Lap, RaceTimeOnePoint→PointLapAndTime, LapNumOnePoint→FinalPoint, BestLapOnePoint→PointBestLap and GLapOnePoint→PointGLap.

I'm not adding cases for Untouched or FinalLapAndTime. As before, an order with no case leaves the table unset, and whether either of those needs a builder still needs a look. The LapNumOnePoint→FinalPoint pairing is the least obvious one, so it should be checked. A test should pin each grid order to the builder it triggers.